The end-to-end UI tests cover only half of two flows. In the options, a notice is turned off, but nothing checks that it turns back on, that the saved setting returns to 1, or that the other notices keep their ticks. In the team copy, the room list is checked, but no test joins the open room. The tests should also join that room, check that the owner's head (marked as owner), the player's head and the owner's hero name 張飛 appear in their places, then return to the room list. Regressions in these paths currently go unnoticed.

The options test clicks ResourceNoticeBtn once. It asserts that the Gou tick is gone and that PlayerPrefs "ResourceNotice" is 0, then moves on to the heads. So it never shows that the toggle works both ways, or that turning one notice off leaves the others alone. I want to assert that VoiceChatNoticeBtn still has its Gou while ResourceNotice is off. Then I click ResourceNoticeBtn a second time and expect the Gou back and the pref at 1. Clicking it again also leaves the saved state ticked, like the other notices, so later tests are not affected. The leading comment should say that the notice starts ticked, like all four, and is turned off and on.

In the team copy test, the room list is dumped and checked for "3/3", "已滿" and the "x3" count left today. Then the test goes straight to CreateRoomBtn. Joining an existing room is a separate path. It lands on FormationChooseUI with the owner in the first place and the player in the next one, and it is untested. I click JoinBtn on CopyRoomItem(Clone). There are probably several clones, and Find takes the first match. That should be the open room and not the full one, so I need to confirm the order the list is built in. I wait for Army0/PlayerInfo/UserName rather than sleeping, because the join goes through the server.

The assertions pin down the layout in one string: UserHead0 with sprite 110002 and an isHouseOwner child, followed by UserHead1 with 110001. The player's own head is 110001 elsewhere in these tests, so this also checks which seat is the owner's. I also check UserName "張飛" as the owner's hero. Then I click ReturnRoomUIBtn and wait for CopyRoomItem(Clone) to appear again. That way the existing create-room steps start from the same screen as before.

The join probably depends on the test server answering the join request with the room's owner and hero. I still need to check that the fake server handles it, and adjust it if it does not. Leaving must also clear the room state, or the later create-room part may behave differently. The test should pin down the tick and pref round-trip, the untouched voice-chat tick, the seat order with the owner marker, and the clean return to the list.